The magnifier behaviour shows the wrong part of its element unless the element sits at the top-left corner of its window. When the element is placed anywhere else, such as inside a panel or below a toolbar, the zoomed view is shifted away from the pointer by the element's offset in the window. Near the edges, clipping happens in the wrong place as well. The zoomed view should always be centred on the area directly under the pointer and clipped to the element's own edges, wherever the element is laid out.

Right now `AssociatedObject_MouseMove` takes the pointer with `e.GetPosition(null)`, which is relative to the window root. `UpdateZoomedTargetBrush` then centres a rect of the zoom-corrected size on that point. It builds the element bounds by translating the element's top-left and bottom-right corners into the same window space with `TranslatePoint(..., null)`, and sets `ZoomedTargetBrush.Viewbox` to the intersection of the two. Those two rects do agree with each other. The trouble is that the brush reads an absolute Viewbox in the element's own coordinate space, where the element's top-left is (0,0). Every rect we hand it is therefore off by the element's position in the window. The magnified area drifts, and the edge clipping happens at the window-space bounds instead of the element's real edges.

The fix is to stay in element space throughout. I'll take the pointer with `e.GetPosition(AssociatedObject)`, and the clip rect becomes simply `new Rect(new Point(), AssociatedObject.RenderSize)`. I'm not shifting the window-space viewbox back by the element's offset. That would be two translations that have to cancel, and with transforms between the element and the window, a translated bounding box is probably not what the brush expects anyway. I'll rename the parameter to `elementPoint` and the clip rect to `elementRect`, and fix the comments so the coordinate space is clear.

Edge behaviour stays as it was. Near a corner the centred rect is cut to the part inside the element. With no overlap at all, `Rect.Intersect` yields `Rect.Empty`. A test should place the element at a non-zero offset in a window and move the pointer to (200,150) in element coordinates with a 50x50 zoom area. The viewbox should then be (175,125,50,50), regardless of the offset. A second check should put the pointer near the element's top-left and confirm the viewbox is clipped to start at (0,0).